An IdeAppExt extension can only be built on its own today, with its own dialogs and synchronizing object. It should be possible to build one that runs inside an existing IdeApp and reuses that host's dialogs and synchronizing object, so it can run embedded rather than standalone.

Today the protected IdeAppExt constructor takes only an IdeAppOption and passes it to the base constructor. It then sets _Version to "-" and creates _Subscriptions with capacity 30. There is no way to tell the extension which app hosts it, so an embedded extension cannot pick up the host's dialogs or synchronizing object. I'll add a protected overload that takes an IdeApp host plus the options and forwards both to a base constructor with the same shape. That base constructor has to exist, or be added, in the base class. The old single-argument constructor will chain to the new one with a null host. This keeps all field setup in one place instead of duplicated across two bodies, and existing subclasses compile unchanged.

A null host has to mean the current standalone behaviour. I still need to check that the base class really handles null that way. A test should confirm three things: a hosted instance uses the host's dialogs and synchronizing object, the options-only path behaves as before, and both paths still set _Version and _Subscriptions.